The data-access class is being split into per-area partial files for departments, devices, doors and so on. Many of their methods repeat the same work: matching against a comma-separated list of IDs, reading one column of a row by its key, and setting one column while keeping its previous value. They need one shared, parameterized way to do this instead of each area concatenating values into SQL by hand.

The class already has small helpers: Col, which handles reserved-word column names through DatabaseManagement.SQL_ReservedWord, and Lit, which turns a value into an SQL literal for batched statements. It also uses P to build parameter dictionaries for clsCommon.SQLGetSingleRecord and SQLUpdateCommand. The new department and device files need three more building blocks, which they call as InList, GetColumn and UpdateColumn, and these belong next to the existing helpers. For lists, Lit would only work by quoting values inline. I would rather turn each comma-separated item into its own parameter, such as @id0 and @id1, under a prefix the caller picks. Each item is trimmed of whitespace and single quotes, because callers may pass values that are already quoted. Empty items are skipped.

When the list is null or empty, InList returns "NULL". That makes "IN (NULL)" valid SQL that matches no rows, instead of a syntax error. UpdateColumn reads the old value first and returns it through a ref parameter. It treats the string "NULL" as a request to clear the column, since callers pass values as strings. Column names still go through Col and are not parameterized, so callers must pass only known columns. Tests should check that an empty list deletes nothing, that quoted IDs still match, and that "NULL" writes a database null.